When the order area is resized, the cancel-order panel should start each layout pass hidden. It should then appear only when the width allows it and cancel orders are enabled. Today the hide step is spread across width branches and is easy to miss, which risks the panel lingering at the wrong size.

The layout method hides `_cdPanel` in two places. The narrow case hides it when `width <= DefaultPanelWidth`, alongside the width and min-width settings. The wide case hides it after computing `columns` from `Math.Floor(width / DefaultPanelWidth)`, just before the `columns >= 2` check that may show it again when `ShowCancelOrderPanel` is set. Code between those two spots, including any other branch or early exit, probably relies on one of those resets having run. Any path that skips both leaves the panel in whatever state the previous pass set.

I'd rather make the reset unconditional. I'll collapse the panel once, right after the locals are set up and before the width test, and drop both per-branch assignments. Adding a third copy for a missed path would only repeat the problem. With one reset, only the `columns >= 2` path can make the panel visible. A test should resize from wide (panel shown) to narrow and check that it is collapsed. It should also check that a wide width with `ShowCancelOrderPanel` off keeps it collapsed.